The device driver code carries clutter that makes it harder to read and review. The template lookup table is built twice at startup, and the first instance is thrown away at once. The IP address lookup picks IPv4 by comparing the address family's name as text. Several methods store a result in a local only to return it on the next line. I want these spots tidied without changing behaviour, so the startup path, the protocol replies, the RFID read and the template XML all work exactly as before.

At startup the form constructs a TemplatesLookupTable from the file path and then immediately overwrites that field with the result of CreateAndLoadLookupTable. The comment even says the first table is replaced. So the first construction is wasted. I drop it and keep only the loading call, along with the note that a missing file leaves an empty table for the status bar to report. Before removing it, I still need to check whether the TemplatesLookupTable constructor does anything beyond setting state, such as touching the file. If it does, that side effect would now happen only once, through CreateAndLoadLookupTable.

LoadIpAddress compares AddressFamily.ToString() against "InterNetwork". Comparing against the AddressFamily.InterNetwork enum value means the same thing and cannot break on a typo. That file probably needs System.Net.Sockets imported, so I have to confirm the using is there. I also drop the tmp variable. The method still returns the first IPv4 address in DNS order, or an empty string when there is none.

The rest is removing temporaries that are returned on the next line: the manager reply from BuildManagerProtocol, the parameter after the first space, ReadDeviceInfo's tag, the hex TryParse result, and the Template/XElement conversions. In the RFID reader, Read returning LastRFIDTag directly still goes through the getter that empties it, so a second Read with no new packet still returns String.Empty. The stray @ in front of RFIDStrings in the serial error message is a verbatim-identifier prefix and changes nothing. A test should pin down a few things: LoadIpAddress returns the first IPv4 address or empty, Read empties the tag on the second call, and Template round-trips through ToXElement and FromXElement.